The routine that writes services, service groups and dependent assemblies out to XML is cluttered with casts that no longer do anything. The code should read cleanly while the XML it produces stays exactly the same.

In the save path, each loop goes over a collection's Keys as strings and then looks up the entry by key. The loops cover services, svcGroups and dependentAssemblyList. Each looked-up value is cast explicitly to ManagedService, ManagedServiceGroup or DependentAssembly before its properties are written, such as DisplayName, ServiceName and Name. If the indexers already return those element types, the casts are pure noise. They also hide any type mistake that the compiler would otherwise catch. I plan to drop the casts and assign the indexed value directly. I will not restructure the loops to iterate key/value pairs, because that is a wider change than this cleanup needs.

The one thing to confirm first is that all three collections are declared with these value types. If any is still non-generic, removing its cast will simply not compile, so the compiler guards this. Nothing in the runtime behaviour should change. A test should save a configuration that has services, a service group and dependent assemblies, then check that the element names and attributes come out unchanged. I am also tidying a dead ServiceController lookup and a stale comment elsewhere at the same time.